In the selection dialog's search list, pressing Enter to refresh the filtered rows puts the cursor back at the same row position, not on the same record. After filtering, that position often holds a different record, so the user can pick something they never chose. If the chosen record is filtered out, nothing should be selected. Also, when the grid's source is switched between the normal list and the alternative list, the rebuilt list is not prepared for searching, so the search does not work properly there. Both lists should search the same way.

Today the refresh path saves `gridValgFrom.ActiveRow.Index` into `_srchRow`, rebuilds the DataSet and BindingSource, and then activates and selects `Rows[_srchRow]` if the grid still has at least that many rows. An index only makes sense for the row set it came from. Once the filter changes, index 5 points at whatever now sits sixth, so a record is selected that the user never touched. The comment even admits that the only fallback is the row-count check, which does not make sure the record is the same.

I want to track the record itself. The grid rows are bound through a DataView, so `ActiveRow.ListObject` should be a `DataRowView`, and its `.Row` is the underlying `DataRow`. I save that, and after the refresh I walk `gridValgFrom.Rows` and activate and select the row whose `DataRowView.Row` is that same instance. If nothing matches, nothing is selected, which keeps today's "no selection" message on Enter. I guard against a null `_srchRow` and against list objects that are not a `DataRowView`. Reference equality only works if the rebuilt binding still wraps the same `DataTable` object, not a fresh copy. I still need to look at how `dt_grid` is put back into `ds_list`, because a `.Copy()` at that point would silently defeat the match. Matching on a key column would be an alternative, but the list has no declared key, so row identity is the more dependable choice here.

The second problem sits where `dt_grid` is rebuilt from `dt_select_list_alt` or `_dtValgFra`. The search code works against a table named "SearchList". It probably filters on a combined search column. The freshly copied tables carry neither that name nor that column, so the search probably fails after a source switch, and the `catch` block quietly swallows the error. I'll add one helper for both branches. It sets the table name and adds a string column `SearchField`. For each row it joins the values of those of the ten `_fieldN_name` columns that have a name, exist in the table, and are flagged by `_fieldN_search`. `Convert.ToString` turns DBNull into an empty string. `Columns.Add` throws if the column already exists, so I need to make sure neither source table already has `SearchField`, since each branch works on a fresh copy.

A test should open the dialog, activate a record, and type a filter so that the record moves to another position. Pressing Enter must then leave that same record active. A filter that excludes the record must leave nothing selected. After switching to the alternative list, searching should narrow the rows on the flagged fields only.